Names across the backup code are confusing. A parameter called `db1` sits next to a field called `db` but holds a server entry. Locals are named `File`, `List` and `DefProjFile`, which shadow or echo type names. Throwaway temporaries add clutter. Clean up the naming so the backup flow reads clearly, without changing what it does.

In `DoBackup`, the first parameter is named `db1` even though it is a `OneDB` used only for `ServerName`. Meanwhile the actual backup goes through the field `db` (`db.Backup`, `db.lastEx`). A reader can easily assume `db1` and `db` are related, or mix them up. I'll rename the parameter to `server`, which says what it is, and leave the field alone. Callers pass it by position, so they should not need edits, but I still want a quick search for named-argument uses. In the connection-failure branch, the `cur1` temporary exists only to be handed to `ReportProgress`, so I'll pass the new `StatusLine` inline.

The same kind of tidy-up applies elsewhere. The `FolderBrowserDialog` local called `File` becomes `dialog`. The collection called `List` becomes `names`, with its loop variable changed from `db` to `name`. `DefProjFile` becomes `folder`, and the `ret` temporary in `DefaultProjectFile` is dropped. None of this should change behaviour. The same status text, the same path "RENLABEX Bulk Backup/project.bb" and the same folder creation should remain, so existing tests should pass unchanged.